In SyneVo.Escolar, saving an existing record with Inserir(true), which is meant to target the remote database, sends the update to the central database instead. The remote copy is never updated. An existing record should be updated in whichever database the Remoto flag selects.

Right now Inserir checks Codigo > 0 first and returns Actualizar() no matter what Remoto says. Remoto only decides where a new row goes. The doc comment states this outright, but it is the wrong behaviour: a caller who asks for remote with an existing key gets a write to the central database. Actualizar probably uses Motor.Conexao, though I should confirm that.

I'll keep the early Actualizar() return only for the local case, Codigo > 0 && !Remoto. Inside the branch for remote, a positive Codigo calls Motor.conexaoRemota.Update with the same fields, values and key, and its result goes into ok. Codigo of zero or less still inserts into the database Remoto picks. I also need to rewrite the doc comment. I'm not adding a remote Actualizar, because the branch already talks to conexaoRemota directly.

Tests should check that Inserir(true) with a positive key updates the remote row and leaves the central one untouched. They should also show Inserir(false) still going through Actualizar.